In LoadoutButton's subscriptions to the loadout events, the lambda parameters are named LoadoutData, the same as the type itself. This makes the handlers confusing to read. Part of a naming cleanup across the UI and scene scripts, the parameters should get clear lowercase names, and behaviour must not change.

In LoadoutButton the three subscriptions to LoadoutManager.Instance (OnLoadoutSelect, OnLoadoutDisplay, OnLoadoutPurchase) each take a lambda whose parameter is called LoadoutData. That parameter shadows the type name. The code works, but a reader sees AttemptTick(LoadoutData) and has to stop and check whether it passes the type or the value. This belongs with a wider pass. ChooseLoadoutButton's ChangeImage is being renamed to ChangeText because it sets text. ObjectiveMenu's loop variables go from iter to objective. TPSManager's tempColor and tempObject become filterColor and voiceDialogueObject.

I'm renaming the parameter to loadout, a lowercase local that says what the value is. I could turn the lambdas into method groups, but that changes their shape. Keeping the lambdas makes the change a pure rename. The comment saying every button hears all categories and the handlers filter by runtime type stays correct. Nothing else in this file depends on the name, and behaviour is the same, so existing tests should pass as they are.